The login screen setup code in LoginOfficial is hard to follow. It looks up the "img_mask" node twice under two different local names. It builds the channel background layout through a throwaway variable. The server-list parsing uses vague names like outputb, orgStr and myAList. The neighbouring login and role-creation screens have the same habits. I want this code tidied so each node is fetched once and every local says what it holds. Behaviour must stay exactly as it is: the same background image, the same scaling and the same parsed server list.

Right now the setup in LoginOfficial casts mRoot.GetUI("img_mask") into img_mask and hands it to NewUGuiManger.Instance.setFullNode. A few lines later it fetches the same node again with an "as" cast into mask. If GameUtil.CreateUnityImage returns a non-null "loginbg_" + channel image, it creates a UILayout in tempLayout and assigns it to mask.Layout. The two lookups return the same node, so one of them is redundant. Worse, a reader could think two different objects are involved. The image local is called logoSpr, but it is the login background, not a logo or a sprite.

I'll keep the first, direct-cast lookup, name it mask, and reuse it for the layout assignment. The direct cast already ran before setFullNode. If the node were the wrong type it would have thrown there, so dropping the later "as" lookup changes nothing. I'll rename logoSpr to bgImage and assign UILayout.CreateUILayoutImage(UILayoutStyle.SCALE_TO_FIT, bgImage, 1, null) straight to mask.Layout. The null check on the image stays, so when no channel image loads, the layout from the GUI file is still left in place.

In the server-list loop, each non-empty entry is split on commas. The second field is Base64-decoded with Encoding.Default and parsed by MiniJSON into a Hashtable whose "loginInfo" ArrayList yields one ServerInfo per element. I'll rename outputb, orgStr and myAList to bytes, json and loginInfos, matching what they carry. The decoding, the encoding choice, the null checks on hash and loginInfos, and the int.Parse of "id" and "count" all stay untouched. I'm not adding validation in this pass, because that would mix a behaviour change into a rename.

The same cleanup applies to the sibling screens. One login screen fetches "bg" twice. EnterGameMenu uses imageCanvs and a temporary layoutDialogStr, and re-fetches "tsxz1" into topCanvas when node already holds it. CreateRoleDetails uses mBtn-prefixed locals that look like fields. CreateRoleMenu has four temporary layouts and an int called tank that is really the sex index. For each rename I need to check that the new name doesn't shadow an existing field, especially bgImage in EnterGameMenu. In that method, topCanvas is a separate variable whose earlier centring adjustment must stay as it is. A check afterwards should confirm that the login background still appears per channel with its original style, that the "tsxz1" offset is applied once, and that a sample Base64 server string still gives the same zone, id and player count.